Per-user options can be exported to the user options file, but nothing reads that file back. Culture, start folders, update checks, tray notification, main window placement, recent files, theme and UI font all return to their defaults on every start. We need the counterpart to the export: load the saved values and fall back to defaults for anything missing or unreadable, without failing the whole load. The options code also has to follow the renamed vault file type, hot key modes, log action and version property.

The options class has an export routine that writes an "options" element with a version attribute, followed by Culture, the two start directories, the update flags, MainWindowPlacement, MFUFiles, the tray notification flag, Theme and UIFont. There is no matching reader. Every value the user sets in those areas is written out and then never used again, so this data never reaches the next session. I want an import routine shaped like the export, so the two can be read side by side and kept in step.

The import starts by setting the plain fields from DefaultOptions: the add-icon and initial directories, CheckForUpdates, DownloadUpdates and ShowSystemTrayIconNotification. A value that is missing or unreadable then just keeps its default. If UseOptions is off, the routine returns True right after setting the defaults and does not touch the file. Otherwise it opens GlobalOptionFilePath.UserOptionsFile with an XmlReader and matches element names case-insensitively through ToLowerInvariant. Unknown elements fall through the Select Case and are ignored, so a file written by a newer build still loads. If the file cannot be opened, or the outer read throws, the routine returns False.

For the update flags I assign m_CheckForUpdates and m_DownloadUpdates directly rather than going through the properties. The getters obey group policy, and the import should restore what the user stored, not what the policy forces today. Structured elements are read through ReadSubtree, each with its own Try that swallows errors and a Finally that closes the subtree reader. Culture rebuilds the thread culture from Name and UseUserOverride, the same way the options dialog does. Window placement parses its positions with Integer.Parse under the current culture, because they were written with current-culture ToString. Font size uses the invariant culture. An empty FontName means the default window font, so UI.Fonts.WindowFont is set to Nothing in that case. Theme and font style are parsed as enums, ignoring case. For MFUFiles, each MFUFile entry gets its own Try, so one broken entry is dropped and the next is still read. Only entries with a file path are passed to File.MfuFiles.ImportMfuFile. The written MaxMFUFiles value is not read back, because the list has a fixed limit.

Alongside this, the options code has to follow renames that probably happen elsewhere in the project. File.File becomes File.VaultFile in the loop that marks every open file Modified and in both autostart loops. Version.ProductVersion becomes Version.CurrentVersion in both places that write the version attribute. The config-change log entry uses LogEntryAction.ApplicationOptionsModified instead of EditOptions. The global password hot keys are built with HotKeyMode.GlobalPasswordAutoSelect and GlobalPasswordManualSelect, which lines the mode names up with the GlobalPasswordAutoHotKey and GlobalPasswordManualHotKey properties. The enum and type definitions still need a check that these members exist under the new names.

The edge cases I care about are these. A culture name that CultureInfo rejects should leave the culture alone. A placement element missing one attribute should skip the whole placement rather than apply a partial one. A font with a bad size or style should keep the previous font. Because the import calls UI.Theming.CurrentTheme and File.MfuFiles directly, it has to run after those are ready. I still need to look at where it is called to be sure of that order.

Tests should round-trip export and then import, and check that every field comes back: culture, directories, update flags, tray flag, placement, theme, font, and MFU entries with their access count, last access time and pinned state. Further cases: an empty FontName gives the default font; a missing element keeps its default; an unknown element is ignored; a corrupt MFU entry between two good ones still imports both good ones; UseOptions off returns True with defaults only; and an unreadable file returns False.